Extracting a thumbnail from a pug file never releases the pug file afterwards. The reader opened on the source file stays open whether the thumbnail is copied, missing, or an error is thrown. That can leave the source file locked and leak handles when many sheets are processed. The reader should be closed on every path out of the thumbnail extraction. The method should still return the same result and report warnings and errors the same way.

Today the method resolves pugSourcePath with Configuration.GalbeVanResource, calls PugReader.Open, and looks for a single index entry whose name ends in "_t.png". If there is no such entry, it reports an InvalidDataException as a warning and returns false. Otherwise it creates the destination directory, copies the entry from GetFile into a new file, and returns true. If more than one entry matches, SingleOrDefault throws, and the catch reports a failure. The reader is never disposed on any of these paths. Only the output stream is wrapped in a using. So the source file is probably held open until finalization, which can block later reads or rewrites of the same pug file. I assume PugReader is IDisposable, since the fix depends on that, and I should confirm it.

I'll wrap the reader in a using block around the lookup, the early return false, the copy, and the return true. Then the early return and any exception from SingleOrDefault or the copy all dispose it before control reaches the catch. A try/finally would do the same, but using matches the style already used for the output stream. The return values, messages and directory creation stay the same. A test should open the same pug file for exclusive access right after each outcome: thumbnail copied, no thumbnail, and duplicate thumbnails.